Syncing a database into itself has to be refused, and nothing in the test suite checks that it is. The dangerous case is the same database reached through two separate connections, so it is not the same connection object. A plan for that pair should be blocked with the same-database reason, because a sync into itself could damage the data it reads from.

The test fixture's Side opens a connection with SyncConnector.ConnectAsync, unattended, and stores it. Its comment says the window's ConnectSource opens the source in the same way. That is probably out of date, because the source side is opened through the source tree in the window. I am correcting the comment. It should also say why the call is unattended: nothing may prompt for a secret through a window during a test. The call itself stays unchanged.

The missing coverage is the self-sync guard. I am building two independent Side instances on SyncRunDatabases.Source, so the two connections are distinct and only the server's identity can show that they are one database. Comparing connection objects or connection strings would not be enough here. I then plan a WholeDatabase sync between them and assert that Blockers contains "Sync_same_database". It still needs a look whether the planner compares server identity this way. If it does not, the test should fail and expose the gap. Both Sides are disposed through using.